Every time the application starts, it creates another User record for the current Windows account. The user created on first launch is never found again, so duplicate users pile up. Startup should find the existing user for the current Windows account and reuse it.

Right now the startup code filters the XPCollection of users with a single BinaryOperator that compares "FullName" to Environment.UserName. When nothing matches, the code goes on to create a user, and the existing comment says that new user only gets LoginName set. So on the next launch the FullName filter again finds nothing, and another User is created. The lookup checks the wrong field for records this code creates itself.

I'll wrap two BinaryOperators in a GroupOperator of type Or, one on "LoginName" and one on "FullName". That way users created here are found by LoginName. Users who were matched by FullName before, probably set up elsewhere, still match. I could instead set FullName on creation, but that would keep failing for users already stored with only LoginName. It would also overwrite a display name with the account name. I prefer to widen the filter.

One edge case is that both fields could match different records. The code that reads matchedUsers when Count > 0 still needs a look to see which record it takes. The comparison is exact, and whether it is case-sensitive probably depends on the database. The duplicates already created are not cleaned up by this.

A test should start the app twice for the same account and check that only one User exists afterwards. It should also check that a user matched only by FullName is still picked up.